When the time server fails or sends back something that is not a date, the map scene still treats it as a valid time and may reset daily progress and VIP days. Also, the stored daily day only records the day of the month. A month later, or a year later, on the same day number, the stored day looks unchanged and the daily reset never happens. A bad answer should change nothing, and any new calendar day should trigger the reset.

The coroutine in SceneWidget accepts the response when there is no error or the body is non-empty. It then tries to parse the body and, if parsing fails, TryParse sets time to DateTime.MinValue, discarding the local clock it read before the request. So a 500 with the body "busy" counts as an answer. isGotTime becomes true and the day and VIP logic runs on DateTime.MinValue. I will require both an empty error and a successful DateTime.TryParse before going on. Anything else yields out early, leaving DayViking, vipExpire and isGotTime alone.

DayViking stores time.Day, so the 5th of March equals the 5th of April. I will encode it as Year * 1000 + DayOfYear, which is unique per calendar day. The first-run branch still treats 0 as "nothing stored". An old save holding a small day number will differ from the new value and trigger one reset, which seems acceptable. The existing map test must expect the new encoding. A new test should feed both a 500 and a 200 with an empty body, and check that vipExpire, DayViking and isGotTime stay untouched.